The music test for sliders, stems, low-pass and pause mostly calls AudioManager methods directly: changing songs with stem counts, toggling the low-pass filter, pausing and resuming, starting the fade-out. Because of that it only shows that those methods work when called. It does not show that the game calls them at the right moments. The test should instead reach the music through what a player does: lighting a campfire, stepping off its face, entering the stranger's area and starting a hub. Stem layering should be checked where a hub's biome progress actually drives it.

Right now the media test builds an AudioManager, a StemPlayer with a low-pass filter and three AudioSources, and a songStems entry for song 1. It then scripts the audio state itself. ChangeSong(1, 2, 1) and ChangeSong(1, 2, 2) stand in for biome progress. ToggleLowPass(true/false) checks the 600 and 22000 cutoffs. A double Pause and a double PlayAudio mimic Standby. FadeOutCoroutine is labelled "as a campfire is lit", and ChangeSong(40) checks silence. Each call is a guess about what some gameplay object does. If the Campfire stopped fading the music, or leaving the fire stopped muffling it, this test would still pass.

I want the campfire portion driven by the real objects. I'll add a cube with Cube(0), a CampsiteManager, and a Campfire under it that has an AudioSource as its fireGrowSound, a Flame SpriteRenderer as its fire, and the cube as its planeManager. Standing on the cube at (5, 2) should light it. After half a second the music volume should be part way down. I'll assert it lies between 0.1 and 0.4 rather than pin an exact value, because the fade curve and frame timing are not what I care about. After another 0.6 seconds the music should have stopped. I then wait a further second and stand at (0, 0), off the fire's face. The hub's music should play again, and both the AudioManager's and the StemPlayer's AudioLowPassFilter should read 600. That replaces the direct ToggleLowPass(true) check with the path that actually turns the filter on.

This also helps the hub assertion that follows the stranger. It used to need an explicit ToggleLowPass(true) so that "a hub starting up plays its biome's song, unfiltered" meant something. Now the filter is already on from leaving the fire, so I can drop that call and the hub step still proves the filter gets cleared. The stranger step, where StrangerArea starts Song29, stays as it is.

Stems come out of this file. The StemPlayer drops to a single AudioSource, since it is only here so the low-pass assertion has a second filter to look at. The Volumes helper and the songStems setup go too. The stem checks move into the hub test in the other file. There, song 3 gets Drums, Bass and Lead clips. After 1-2A, one of 1-2's two levels, is completed, walking into that biome should start all three sources with the first at 0.49 and the rest at 0. The Neon Silent biome's song2 should leave every stem silent. That hub test also checks that loading puts the 600 cutoff on both the music's and the stems' filters. This way the stem fraction comes from real level data rather than from hand-picked arguments to ChangeSong.

Some coverage goes away with this rewrite: Pause being called repeatedly by Standby, resuming with stems restored, the backgroundVolume raise to 1, the 22000 cutoff when the filter is switched off, and ChangeSong on a missing song giving a null clip. I'm not replacing those here. Whether Standby's pause or the missing-song case is exercised anywhere else still needs a look, and those may be worth their own tests.

I'll rename the test to say what it now covers: the sliders, the campfire, the stranger and the hub start. The slider assertions of 0.35 for the SFX volume and source stay unchanged. The timing windows are the fragile part. The 0.5, 0.6 and 1 second steps probably depend on the fade's length, so if that duration changes, these bounds will have to change with it.